The test helper that makes player one run into an orb until the round ends is unreliable. It waits out the spawn grace only once, then always chases the first orb in the list, even if that orb is a fresh one still in its grace. With orbs away on, touching an orb just removes it, so the run can use up its attempts and never reach game over. Tests that depend on a round ending this way should get there every time.

Right now `RunIntoOrb` waits for an orb to exist and for no orb to have `drawgodmode`. It then calls `SteerTo` up to 20 times, each for 120 frames, aiming at `orbs[0]` or at the pie when the list is empty. Later orbs spawn in their grace, so `orbs[0]` can be one that cannot hurt the player. While `orbawayeffect` is on, every touch removes an orb instead of ending the round. Each of those passes is wasted, and the attempt limit can run out before the game-over state arrives. `SteerTo` fixes a target function for a whole pass and always moves toward it, so it has no way to hold back or back off depending on the orb's current state.

I plan to replace it with a per-frame loop of up to 3600 frames that runs while `State == 2`. Each frame it picks an orb out of grace if there is one, else any orb, else the pie, so that collecting a pie brings an orb. It measures the direction from the centre of `p1` (position plus 16,16) to the orb's centre (plus 8,8). If the orb is in grace or orbs away is on, the player moves away when closer than 64 and stands still otherwise. The direction is normalised and sent to `Pads.Stick` with Y negated. After the loop I centre the stick and advance a frame so later steps do not inherit the input. The final wait for state 3 stays as it is. A test should pin down that game over is reached even when orbs away is active or a new orb is still in its spawn grace.